When a player skips the hero card reveal effect, the reveal coroutine keeps running, so the completion callback can fire a second time and the end state can be overwritten after the skip. Skipping should finish the reveal cleanly, with the callback firing only once. A reveal should also not restart while one is already in progress, and the effect must stay replayable after it is reset.

At present `Skip()` sets the end state at once: it deactivates `_heroPicOpenFx`, zeroes the pack sprite alpha, disables the TweenPosition and stops the draw sound. Its own doc comment admits that it leaves the `Start` coroutine running, so the rest of the reveal can still run and invoke `_callBack` again. The fix is to call `StopCoroutine("Start")` at the top of `Skip()`. The string form is what the existing reset path already uses. Whether a string stop actually halts a coroutine Unity launched for `IEnumerator Start` still needs a look, so I'm also adding a guard instead of relying only on the stop.

The guard is a `_revealStarted` flag. `Start` sets it on entry and exits with `yield break` if it is already set, so a second entry cannot replay the pack animation over a running or skipped reveal. The reset method that hides `_heroPicObj` and `_heroBackEffect` and calls `StopCoroutine("Start")` has to clear the flag, or a pooled or reused object could never reveal again. Edge cases: skipping before the coroutine yields, skipping after it finished, and reset followed by a fresh start. A test should pin that the callback fires exactly once when Skip is called mid-reveal, that a second Start call while the flag is set does nothing, and that the reveal can run again after reset.